Several flight-scene behaviours of the engine module are broken. With the afterburner lit, the state readout does not keep showing the afterburner. The nozzle petals stay at their first position instead of following afterburner and speed. A dry (non-afterburning) engine's plume does not show while it burns and hide after shutdown. The plume length should also follow the nozzle size, and the throttle must still bring N1 back down from the governor limit. Players rely on these readouts and visuals to judge engine state.

Three small faults in this module explain most of it. First, the defect step calls SetState whenever _defect.State differs from Loc.T("正常", "OK"). The healthy text that comes out of the defect side is probably the "normal" variant, so the two strings never match on a healthy engine. SetState then runs every tick and overwrites state lines such as "OK (afterburner)". I'll change the comparison to Loc.T("正常", "normal") so it matches what the healthy path actually produces.

Second, in the nozzle visual code the filtered petal opening from _lagPetal.Step is only copied into _petalOpen while _petalOpen < 0. That happens once, on the first tick. After that the petals keep their first value no matter what abFrac or speed does. The filter already smooths the motion, so assigning openFiltered every tick is correct and needs no extra guard. Third, the waterfall call passes HasAfterburner() as its first flag. That is a design property, not something that changes at runtime, so a dry engine's plume layers stay hidden. I'll pass two runtime conditions instead: burning with throttle above 0.04 first, and plain burning second. That way the plume shows while the engine burns and drops out after shutdown or flameout.

Other parts of the project also need changes. The plume FX has to compute ScaleL from the nozzle scale, or the reported plume length won't change when the design changes. The N1 governor should ease its ramp only when want > 0, or the throttle can't pull N1 back from the limit. Tests should check these things: "OK (afterburner)" on readState while lit; PetalState.Open noticeably larger lit than dry; all plume FX enabled while burning and none after Shutdown; plume length changing with fan diameter; and thrust falling from full to 0.3 throttle to 0 after a long run at the limit.